The static field in Program that holds the process launched from FProgv2.exe during plugin scanning is named `notepad`. It actually holds a splash or progress window, so the name misleads anyone reading the startup code. It should be renamed to say what it is, with no change in behavior.

At startup, Program launches FProgv2.exe from Application.StartupPath and stores the Process in a static field called `notepad`. It then calls RechargePlugAppli and kills that process before building Main_Struct and running it. The comment already says the process only runs during the scan, so it works as a splash or progress indicator. The name `notepad` is probably left over from a placeholder and suggests a text editor. Renaming it to `splash` makes the intent clear.

This is a pure rename. The field's type, its static scope, its initial null, and the start/kill ordering all stay the same. I still need to check the rest of the project for any other reference to `Program.notepad`. The field is private by default, so any uses are probably only in this class. Behavior does not change, so no new test is needed beyond confirming that the project builds and that the splash still appears during plugin loading and closes afterward.